The curve force action mapping profile depends on shared option helpers that are being retired across the mapping profiles, as the point action, member and load profiles already are. It must keep mapping the same way without them. Forces per length go to and from kilonewtons per metre and eccentricities to and from millimetres. The two platform direction vectors are built from the model's direction components. Conversions must not silently change.

The other profiles are dropping ResolveUsing resolvers and custom extensions such as MapDirectionVector and the TypeOther converters in favour of plain MapFrom. This profile still needs a generic "map the member of the same name, with unit conversion" step. Spelling out a MapFrom for every member would bloat the profile. So I'm adding a private MapTo that takes the member configuration and reads opt.DestinationMember.Name once. It delegates to a static ConvertMember. Call sites here then need to switch to MapTo(opt).

ConvertMember first handles sources implementing IHasTwoLoadDirectionVectors<ForcePerLength> when the name starts with "DirectionVector". It calls the existing MapDirectionVector with 1 if the name ends in "1", otherwise 2, so any other suffix falls to vector 2. Otherwise it reflects on the source property of the same name and switches on its value. ForcePerLength becomes kN/m and Length becomes mm. A double becomes a Length from millimetres if the name starts with "Eccentricity", and a ForcePerLength from kN/m otherwise. A missing or null property yields null.

The result is cast to TMember. Null unboxes fine into nullable or reference members, but it would throw for a non-nullable value type. I should only use MapTo where the destination is nullable or the source always has a value. Tests should pin both directions of the force and eccentricity conversions and both direction vectors. They should also check that a null source value maps to null.